In a station's remote screen tab, the view's subscription to the remote desktop control's IsFileTransferAvailable value is probably tied to the wrong type. The tab should reliably notice when file transfer becomes available or unavailable on the connected station, so it can reflect that to the user.

The view builds its IsFileTransferAvailable watcher with DependencyPropertyDescriptor.FromProperty(RemoteDesktopControl.IsFileTransferAvailableProperty, typeof(RemoteScreen)). Then it adds DesktopControlChanged on DesktopControl and keeps the descriptor in _descriptor so Dispose can remove the same handler. The unqualified RemoteScreen is ambiguous here. The code sits in MightyViewer.Views, and a remote screen view now sits next to a RemoteScreenViewModel. So the name probably resolves to the view class instead of the SDK control. The descriptor would then be built for a type that DesktopControl is not, and the value-changed callback may never fire.

The smallest fix is to write GlavSoft.UI.WPF.Controls.RemoteScreen in full at this one call. A using alias would also work, but it adds a name that only this line uses. Renaming the view would touch XAML and navigation registrations, which is more than I need. Dispose already works through the stored _descriptor, so it needs no change. A test should confirm that toggling IsFileTransferAvailable on DesktopControl invokes DesktopControlChanged, and that the handler stops firing after Dispose.